Each gauge group (individual and enterprise) has an environment index that should always equal the lowest of its three levels: comprehension, willingness and affordability. Today, when the level that was lowest is raised past another one, the index keeps its old value, even if no level still has that value. The images and events driven by the index then fall out of step with the gauges. Separately, the milestone reactions in the update code exclude one another, so reaching one threshold can stop another from firing. The index should track the true minimum, and each milestone should trigger on its own.

Right now every addsub method (addsubICL, addsubIWL, addsubIA and the enterprise trio addsubECL, addsubEWL, addsubEA) adds n to its level. It then assigns the environment index only if that level is less than or equal to both siblings. If it is not, nothing happens. That is fine while a level is dropping or staying lowest. But if the lowest level is raised above another, the index stays where it was, though the real minimum is now one of the other two. The comment inside addsubICL even admits this. The scoring test shows the case: raising comprehension and then willingness past affordability should move enteEnvIndex to the new lowest, 10, but today it would keep the stale 5.

The smallest fix is an else branch in each method that sets the index to Mathf.Min of the other two levels. I could instead set the index to a plain three-way minimum every time. But keeping the existing <= test keeps the tie behaviour explicit, and it changes each method only a little. Ties still resolve to the same value either way, since equal levels give the same minimum. I'll rewrite the comment so it says the index is the lowest of its group, and drop the note about stale values. The imageControl flag is still set after every call, so the image refresh path stays the same.

In the update code, the checks on enteEnvIndex == 40 and indiEnvIndex == 50 are chained with else if after the earlier buyingPeople branch. So only one milestone reaction can run per pass. The groups are independent, and the enterprise and individual indices can now change more often, so these should be separate if statements. Then the plaFreeer switch and the foods loop each fire whenever their own condition holds. These are exact float equality checks. They probably still work because the levels move by whole steps, but that is worth a look. Running independently also means a branch can re-run on every frame while its index sits at the value. That needs checking against what switchCondition does when called repeatedly.

The test should pin down the promoted case: raise the lowest level past another, then raise the second past the third, and assert that the index equals the remaining minimum. The existing assertions, the 12-wide im1 size and the index of 5 after addsubEA, must still pass. The test's name should say that an index is the lowest level of its group.